The Analysis plot code duplicates Form1's routine for sending a command to the Mathematica kernel and showing the last returned image. The two copies can drift apart. Analysis should plot through the same shared routine, with unchanged visible behaviour.

Today the Analysis plotting method builds PlotCMD and then does the kernel work inline. It calls mathKernel.Compute and sets GraphicsHeight and GraphicsWidth from pictureBox1. It then clears the image so an old chart does not linger. If the Graphics array is non-empty, it shows the last entry. Form1 has a private Compute(string) that does the same steps against its own kernel and picture box, and its comment already says "as Analysis does". The logic is written twice, and only the Analysis copy explains why the image is cleared. I will turn Form1's body into an internal static Compute(MathKernel, PictureBox, string), keep the private instance overload forwarding to it, and move the clearing comment there.

An internal static helper fits better than a base class or a new utility type. It is the smallest step, and both callers stay in the same assembly. Analysis then makes a single call with its own mathKernel and pictureBox1. The edge case to keep is an empty Graphics array: the box must end up with no image, not the previous one. A test should pin down both cases. When graphics come back, the last image is shown. When none come back, the image is null. The graphics size should match the box passed in.